In the permissible shear force grid, filling in the last row adds a new blank row only when that row existed when the project was opened. Once a row the screen added itself is filled, no further blank row appears. The grid should always offer a fresh row after the last one is completed.

When every PermissibleSF row has all its attribute values set, the handler compares the edited index with the RowIndex of the last row in SFModel.Permissible. It appends a new PermissibleSF only when they match, so editing a middle row does not add rows. RowIndex is probably assigned only when rows are loaded. A row added after opening seems to keep -1 as its RowIndex, so the comparison never matches for it and no next row appears. The fix compares with RowNo, the row's place among the project's rows, which should hold for added rows too. I need to check that RowNo uses the same base as the index passed in. If it does, the guard against middle-row edits still works.

The test should start from one loaded row and fill it, which gives a second, blank row. It should then fill that screen-added row and expect a third row, making a count of three. After the delete command clears the blank row, both entered rows should remain in order.